A buff configured with the short key "energyRece" should raise the energy receive attribute, as every other attribute key works by its short name. Today that key gives no bonus: only the odd full text "attrib_energyRece" matches. Buff authors shouldn't need that exception.

In BuffToAttri every protected attribute constant holds a short key such as "criHurt", "tough" or "energyTran". The one exception is attrib_energyRece, which holds "attrib_energyRece", the constant's own name including its prefix. A doc comment records this as intended behaviour. changeAbility turns buff ability text into a dictionary keyed by eAttrIdDef, so text written as "energyRece" matches nothing and the energy receive bonus is dropped. The likely cause is a copy slip that later got written down as if it were deliberate. I am setting the value to "energyRece" and removing the misleading comment. I am not adding the long form as an alias. Any config that still uses "attrib_energyRece" should probably be found and rewritten, and that still needs checking.

changeAbility is protected, so my test subclasses BuffToAttri with a small AbilityText helper that passes a single name and value through it. The test checks that "energyRece" with 50 gives exactly one entry whose key is eAttrIdDef.ENERGY_RECEIVE and whose value is 50.